Several UI views clear a container panel by copying its child controls into an array, clearing the collection, and disposing each child. This copy-clear-dispose pattern is written out by hand in many places. The duplication should go, so every view clears and disposes old controls the same way.

Right now, before showing the loading label, the import view snapshots contentsPanel.Controls with Cast and ToArray. It then clears the collection and disposes each old control. The snapshot matters because Clear empties the collection that is being enumerated, and disposing a control while it is still parented can also change that collection. The split-container view and the action-set panel repeat the same three lines with small differences: one uses ToList instead of ToArray. Since the copies can drift, one shared helper in DisposeMethodsClass under BraviDor.UI.Entities is the better choice over keeping them all in sync.

In this file I call DisposeMethodsClass.DisposeCollectionOfControls(contentsPanel.Controls). After that, System.Linq is no longer used here and its using can be dropped. The other call sites change as well. The action-set panel calls the helper as an extension method, so the helper probably needs to be declared static with a this parameter. A test should check that after the call the collection is empty and every former child is disposed.